The test UI helpers misbehave around dialogs. When a double-click opens a modal dialog, the simulated button-up after it lands in that dialog, so a later plain click can reopen it. Tests also need to dismiss modal dialogs that appear repeatedly, for example during painting, while a designer opens a process, instead of answering just one.

Today the click helper, when asked for a double-click, sends the double-click message and then always sends a left-button-up to the control at the point. If the double-click opened a modal dialog, that button-up arrives while the dialog is up and is effectively meant for the dialog. The control's mouse state is then left off, and the next single click behaves as if it were a double-click, reopening the dialog. I can detect the dialog by the control's EnabledChanged firing during the double-click, since a modal dialog probably disables its owner. In that case I skip the button-up. A test should click an element once after its double-click dialog and check that no dialog opened.

Separately, the existing answer helpers handle one dialog and then stop. A refused subprocess delete can raise the same question twice in one paint and then a graph error. So I am adding a timer-based helper that the test disposes. On each tick it clicks the first button matching the given texts on every open modal form.